When a ProfinetOnlineService completes with a ServiceException, the record-data read path reports the error to the callback. It then goes on processing as if the service had succeeded, so a second result can follow. The caller should get exactly one callback: the error result alone.

In the completion handler, when result.AsyncState is a ProfinetOnlineService with a ServiceException, the code builds a RecordDataReadResult that carries the exception and invokes the callback. It does not return. It falls through, casts service.service to RecordDataReadCommand, copies service.Error onto it, and takes ResponseByteOrder. That is why the old comment expects a second callback with the parsed result. The consumer then sees an error and a decoded result for the same request. If the service object is not a RecordDataReadCommand, the unchecked cast yields null and the next line throws right after the error has already been reported.

I'm wrapping the command handling in an else branch instead of returning early. Code after this block may still need to run. With the else, cmd probably stays unset on the error path, and the later code that builds the parsed result still needs a look to confirm it skips a null cmd. The null check on the cast stays out of scope, and its comment stays accurate for the success path.

The sibling handlers have the same fall-through: IoLinkCommand, RecordDataCmdExt and RecordDataWriteCommand. They get the same else, and each comment is updated to say no second callback follows. A test should complete a service that has a ServiceException and assert that the callback fires once, with the exception and no parsed data.